In the offline lobby, the Android back-button handler stays subscribed when a game is started, so re-entering the lobby stacks a second handler and one back press fires it twice. The saved-game list is also not freshly reloaded on entry, so the lobby can show stale saved games.

Today Enter subscribes AndroidBackCallback to PEXAndroidBackButtonManager.Instance.BackButtonPressed every time, and the comment already admits the handler is only removed in Back. The start-game path sets the candidate's Type to singleplayer and PlayerMatchId to 0, then calls Exit(1) without unsubscribing. Every round trip through a started game therefore leaves one more handler attached. I could guard the subscription in Enter with a flag, but that hides the imbalance. Pairing each exit route with its own unsubscribe keeps the rule simple: one subscribe per Enter, one unsubscribe per leave. I put the unsubscribe just before Exit(1). Any other exit route from this state still needs a check for the same leak.

While in Enter, I also reassign offlineGameList from UpdatedSavedGameList before calling RefreshSavedGameList, so a game saved during play shows up on return. A test should enter, start a game, re-enter, then press back once and assert the callback runs exactly once. It should also check that the refreshed list contains a newly saved game.